The contact search window cannot yet be fully driven by its controller. The controller has no way to move focus between the name field and the result list, fill the filter lists (role type categories, role types, business sectors, distribution types, disciplines), read which contacts the user picked, clear old results, or open, answer and close the window as a dialog. Because of this the search cannot serve as a contact picker for other screens. The window should support all of these, so callers can open it, wait for the user's choice and read back the chosen contacts.

Today the search control fills its result grid, sets SearchResultCount from the search results, and sets up its titles in SetSearchableProperties. It has nothing else the controller can call. The other edit controls being written now each expose a ShowView that calls ShowForm and setters that put a list on a BindingSource. I follow the same approach here: each setter assigns its list to the matching bsrc source for the filter combos. The controller stays free of grid and form details.

The part that needs care is reading the user's choice. In the Infragistics grid, clicking a row activates it but does not always select it. If I read only the selected rows, a single click would probably return nothing. So I return the selected rows when there are any, and otherwise the active row alone. I check each row with a type test against ContactExtendedBE, so a row holding any other object is skipped rather than causing an exception. The result is an empty list when nothing is chosen, never null.

Focus has a similar edge case. When the grid has no rows I leave focus in the name field instead of focusing an empty grid; otherwise I focus the grid and activate the first row. To clear, I bind an empty list instead of null and reset the bindings, so the grid keeps its layout and the count drops to 0. For dialog use, the method that shows the view and waits returns the result of ShowFormAsDialog. The method that sets the view result turns true into DialogResult.OK and false into DialogResult.Cancel. A close method lets the controller shut the window. The method name FoucsSearchField is misspelled; it probably has to match the contract, so I need to check the interface before renaming it.

Tests should cover these cases. With rows selected, only the selected contacts come back. With no selection, the active row comes back. With neither, the list is empty. Focusing the grid with no rows leaves focus in the search field. Clearing empties the source and resets the count. The view result maps true and false to OK and Cancel.